A meter form whose comment contains a double quote does not survive the export/import wizard. When such a record is exported to a file and that file is imported into another database, the comment comes back wrong, because the quote inside the value is taken for the end of the field. Comments with commas already round-trip correctly. Comments with quotes should too, so that a meter form moved between databases keeps its comment exactly as entered. A test should cover a comment such as one containing a quoted word and a comma.

On export, the wizard wraps a text value in quotes with string.Format("\"{0}\"", dataValue) and writes any quotes inside unchanged. On import, the reader strips the opening quote and takes the first following quote as the closing one via dataString.IndexOf("\""). For a comment like Socket "A", 4 wire, the reader therefore ends the value at the quote before A. The rest of the line then shifts into the wrong fields. The existing test only covers a comma, which the quoting already handles.

The fix has to touch both sides, so I'll use the usual CSV rule of doubling quotes. The exporter replaces each quote inside the value with two quotes. When the reader finds a quote at the current position that is the start of a doubled pair, it keeps searching past the pair for the real closing quote. After that it collapses doubled quotes back to single ones in readValue. The loop needs a guard for dataStringValueLength becoming -1 so it stops cleanly if no closing quote exists. The existing comma check and dataStringSkipValue logic then work from the correct closing position. The exporter now formats from dataValueString, so I should probably confirm that variable holds the same text dataValue did.

For the tests, I'll pull the body of the comma test into a private helper that takes a comment, puts it through the full wizard round trip between a "source" and a "destination" database, and returns the comment read back. The comma test stays as it was. A new test then checks that Socket "A", 4 wire comes back unchanged, which covers a doubled quote followed by a comma inside the same field.